On phones, swiping a finger across the screen never registers as a flick. The finger lifts and no direction is reported, so flick-driven controls do nothing on handheld devices. A swipe should produce a flick in the direction the finger moved, for example to the right.

In Flick's touch handling, there is a branch that checks whether the touch phase is Moved. That branch clears touchDown and resets elapsedTime. A real swipe sends Began, then several Moved frames, then Ended. So the first Moved frame throws away the gesture, and by the time Ended arrives touchDown is already false and no direction gets computed. Resetting is probably meant for a touch the system aborts. That is TouchPhase.Canceled, so I'll point that branch at Canceled rather than Moved. Moved frames then simply let the gesture continue.

I'll pin this with a handheld test in the style of the existing ones. It gets the flick from UniversalInputManager.GetFlick(0) and starts a touch at one position. It moves the touch right by 50 units per step for four steps, then ends it, and asserts flick.Right. The nearby test about a cancelled finger on the switch button should probably still pass, but it needs a look now that Canceled takes the reset path.